The cooldown checks in the raycast script's Update are written as double negatives, like "not less than or equal to zero", which makes the timer logic hard to read. They should read as plain comparisons, and the held-left-button spawn rate should behave exactly as it does now.

In Update, cooldown and changeCooldown count down by Time.deltaTime only while they are above zero. The left-button spawn of createThis[0] and the explosion is gated on cooldown not being above zero. Each of these is written as a negated comparison, such as !(cooldown <= 0f) and !(cooldown > 0f). I want to flip them to the direct forms: cooldown > 0f, changeCooldown > 0f and cooldown <= 0f. That way the countdown reads as "while positive, decrease" and the fire check reads as "ready when zero or below". I prefer this to wrapping the checks in a helper, because the comparisons are short and a helper would only move the reading problem somewhere else.

The one place where the new forms differ from the old is NaN. A NaN timer used to keep decrementing and allowed firing. Now it would do neither. The timers are probably only ever set to ordinary values, so this should not matter, but the places that assign them still need a look. Other scripts probably use the same negated pattern and deserve the same cleanup. A test should confirm that a timer stops decreasing once it reaches zero and that firing is allowed at exactly zero.